Saving and opening bingo card files (.bng) has several faults. A card saved without dividers loses its page header text, font, colour and page-number setting when it is reopened. Opening an empty or truncated file either fails outright or hands back a half-filled card, where it should return no card at all. Temporary files are left behind: the unpacked folder stays locked after opening, and a failed save leaves its export files on disk. Saved settings should round-trip whatever the divider setup, bad files should yield nothing, and temporary files should be cleaned up.

When properties are written out, the PageHeader, PageHeaderFont, PageHeaderForeColor and PageNumberVisible lines are appended inside the same braced block that builds and writes BingoDividers. That block probably only runs when there are dividers to write, so a card without dividers is saved with no page header settings, and it reopens with defaults. These four settings have nothing to do with dividers. I'll move them out of that block so they are always written right after it. The header is still written as an empty string when it is null.

On saving, the export files are packed with wZipper.PackFile, and only after that are the files in wFilesToDelete and wExportFolder removed. If packing throws, neither cleanup runs and the export folder stays behind. I'll wrap the pack call in try/finally and put both cleanups in the finally. I'm keeping the existing per-file swallowing of errors, so one locked file does not stop the folder delete. The exception from PackFile itself still reaches the caller.

On loading, the images are read with Image.FromFile. GDI+ holds that file open for as long as the Image lives, and here that means as long as the card is in use. So the unpacked folder could never be deleted, and in fact loading never tries to. I'll read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The stream must not be disposed, because the image may still read from it later. It holds only memory, so leaving it open is fine. With no lock left, I can delete wExportFolder once the loop over extracted files ends, again ignoring delete errors.

Bad input is the other half. The outer catch in FromFile swallows the exception, but it still returns whatever wBingoFile had been filled in so far. With a truncated archive that is a partial card that looks valid. Setting wBingoFile to null in the catch gives callers a clear "no card". The zip check reads the first line and calls StartsWith("PK") on it. For an empty file ReadLine probably returns null and that call throws, so I'll guard for null and report such a file as not a zip. I still need to check how FromFile treats a non-zip file, to make sure an empty one comes back as null and not as an empty card.

Tests should pin down three things. First, a card saved with no dividers but with a header, an italic 22-point font, a non-default colour and page numbers turned off reopens with all four values intact. Second, FromFile returns null for a zero-byte file. Third, it returns null for a real saved file cut to half its length. The template loader and the PDF generator are getting matching skip-and-cleanup handling at the same time, so this file's behaviour should stay in line with theirs.